The Excel export service, like several other report services, still wraps values in explicit casts that no longer add anything. Examples are casting the logged-in employee to User just to read FullName, and casting item.Values to object[] before indexing it. These casts clutter the code. A comment even warns that the creator line fails if the call returns another type, so the casts also make the code brittle. The exports should read these members directly, with the same sheet content and formatting as today, so the code stays readable and keeps up with the current service and model types.

Today the header row at cell (4,1) builds the creator text by casting the result of MitarbeiterService.ErmittleAktuellEingeloggtenMitarbeiter() to User and reading FullName. A comment above it points out that the cast throws if the call returns something else. In the value loops, each access goes through ((object[])item.Values)[i]. That happens for FormatValue on employee rows, for the decimal SetValue, and for the non-zero check and decimal SetValue in total rows. The other services being touched alongside this one drop the same User casts and read FullName, PersonnelNumber and OrgUnit directly. That probably means the service method and the Mitarbeiter type now expose these members with usable static types. If so, the casts here are redundant, and the warning comment describes a risk that no longer applies.

I'll remove the User cast and its comment, and index item.Values directly. I'll keep the (decimal) unboxing on the SetValue calls, because that is a real conversion from the element type the cells need. It isn't a type assertion on the container. The surrounding comment about the decimal unboxing rule stays accurate. One thing I still need to check is that item.Values really is typed as something indexable, such as object[] or a list of object. Otherwise dropping the cast won't compile, or it will change overload resolution for FormatValue.

Behaviour should be identical. The "0" check, the centre alignment, the Number data type and the column advancing are all untouched. A test should export a small report and check three things: the creator line still shows the logged-in user's full name, numeric cells still come out as numbers, and zero values still leave the cells empty in both employee and total rows.